The "Create Shared Parameters" command in the Smart Browser does nothing useful today. Clicking it only shows a "not available yet" notice. Users need to open a shared-parameter file, tick the definitions they want, pick a folder of families, and have those parameters added to every family in that folder. Families outside the chosen folder must stay untouched, and unticked definitions must not be added. Without this, shared parameters have to be added to each family by hand, which is slow and leads to mistakes across large family libraries.

In the core command dispatcher, the "CreateSharedParameters" case calls NotAvailableYet("Create Shared Parameters"). The job is routed but never carried out. The add-in test still lists cCreateSharedParameters among the commands that only hand on to part 002's command, not among those that open a dialog. The goal is a real CreateSharedParameters method next to CreateSubCategory, following the same pattern.

That pattern has four steps. First, SharedParameterCreationManagerForm with ReturnOnlySelectedRows collects the ticked rows. Second, FormResaveOptions, filtered to *.rfa, gives the family paths, and backup files are dropped through CheckIfFileIsBackupFile. Third, each family is opened and, inside a transaction, each row's ExternalDefinition is added only when get_Parameter(definition.Name) returns null, so a parameter the family already has is not added twice. Fourth, a summary is shown and Result is set to Succeeded. I'm reusing the existing picker form instead of writing a new file parser, because it already reads the file and yields definitions. Cancelling either dialog should return quietly. An empty selection gets its own message, messageNoSharedParametersSelected, which probably needs a localization entry, along with commandCreateSharedParameters. The add-in test entry for cCreateSharedParameters moves into the dialog-opening theory.

The new test should check four things. It loads a shared-parameter file with two definitions and ticks only the first row, then roots the resave options at the Sub folder. Table.rfa must then have Manufacturer as a shared parameter with the file's GUID. Depth must be absent from Table.rfa, since it was not ticked. Chair.rfa, which sits outside Sub, must not get Manufacturer. The result must also be Succeeded.